Keyboard and mouse input gathered from SDL does not reach the game's real-time input state. Queued key downs and ups, typed text and mouse button presses need to become key and button states, fire binds and land in the text buffer each frame. The mouse position and gamepads also need refreshing. Typed text arrives as UTF-8 and must decode correctly, including multi-byte characters. Without this, a game or GUI built on the InputHandler cannot see presses, releases or typing, and a test cannot drive input by pushing SDL events.

Today this class already has handlers for single inputs: KeyDown and KeyUp, which set a key's RealTimeState and trigger the handler's key events, and KeyPress, MouseClick and MouseUp. It also has collections of gathered events, keyEvent and mouseEvent. What is missing is one per-frame step that walks those collections and calls the handlers, so the queued events never become state. I will add a public UpdateState that does this. Probably ProcessInput on the InputHandler is what calls it; I still need to check that wiring.

For keys, SDL_KEYDOWN goes to KeyDown and SDL_KEYUP to KeyUp. Any other event in that collection is treated as text input. Its text field is a fixed-size UTF-8 buffer that ends at the first zero byte, so I count bytes up to that zero or up to SDL_TEXTINPUTEVENT_TEXT_SIZE, whichever comes first. I decode only that span and call KeyPress once per char. Because the buffer is fixed, the method has to be unsafe. For mouse events, a button-down calls MouseClick and anything else calls MouseUp. The matching button's RealTimeState is also set, but ButtonFromIndex can return null for an index it does not know, so I guard against that. I could poll SDL_GetKeyboardState instead of reading events. I won't, because that would drop a press and release that both happen within one frame, and it carries no typed text. The position comes from SDL_GetGlobalMouseState and so is in desktop coordinates, which fits the border-offset helper nearby. After that I call PollGamepads.

Two constructor and call sites also need to follow other changes. KeyInputEvent now takes the key at construction, so the lazily created keyDownEvent and keyUpEvent pass k, and Reset(k) is still called on every reuse. GamepadTypes.AddName now takes a fourth argument, and here it gets false. I should check what that flag means before settling on the value.

Tests should push real SDL events and run a frame. Pressing A together with the text "a" should leave the key Down with LastState Up, fire a Down bind exactly once, and put both KeyPress entries into TextBuffer. Holding the key for another frame must not fire the bind again, and a key-up must release it. Multi-byte text should decode correctly. A mouse button down and then up should move the button's state each way.